The product that this home view treats specially is now identified in code by its marketed name, LobbyTrack, instead of the old internal name Ees. The view still checks for the old name, so it no longer builds. The localization helpers have also moved, which makes the lookup for the print caption's card wording ambiguous. When the product is LobbyTrack, users should still see the "Re-Entry Check In" and "Re-Entry Check Out" captions and the LobbyTrack row order. The print caption should still show the localized card wording. Other products must behave exactly as before.

The view keys on the product in two places. When it sets the captions, a Product.Ees check swaps the check-in and check-out texts for their re-entry versions. When it arranges the rows, the same check puts PreRegistration at row 1 and Registration at row 2, and places CheckIn and CheckOut right after SignOut. Every other product takes the general layout. The product enum now names that product LobbyTrack, so both checks have to compare against Product.LobbyTrack. The doc comment on the layout method and the comment in the CheckIn/CheckOut visibility rule name the product too, and I'll rename them so the text stays accurate. I'm not adding an Ees alias next to the new member. Two names for one product would let the two checks drift apart.

The print caption calls Localization.GetTextForCard to fill the <ST> placeholder. The localization classes have moved: a sibling view in this namespace now reaches CopyrightMessage through a plain Localization rather than Core.Localization, and there is a Localization class under Dalladex.Desktop.Common. So inside Dalladex.Desktop.Wpf.Views, the plain name probably no longer points at the class that has GetTextForCard. Qualifying the call as Common.Localization.GetTextForCard is the narrowest fix. A file-wide using alias would also change what every other plain Localization in this file means, and I don't want that.

The WsTask values, the handlers and the light-client rule stay as they are. Any of CheckIn, CheckOut or ReEntryCheckInOut still shows both rows. The layout comment says it must stay in sync with the vb6 code, so I still need to check whether that side uses its own product constant. A test should pin down the following. Under LobbyTrack, the re-entry captions appear and PreRegistration and Registration sit at rows 1 and 2. Under any other product, the plain captions and the general order stay unchanged. In both cases the print caption still has its placeholder filled.